The GarageMenu graph logic no longer compiles. The uScript action nodes it calls now declare their result parameters as out parameters, but GarageMenu still passes those arguments with ref. These are GetProductData, GetRuntimePlatform and SetString. The menu should build again and keep its current behaviour. Product title, description, price and platform detection must still flow into the same local variables.

In GarageMenu there are three relay methods, Relay_In_44 and the ones for nodes 35 and 49. Each seeds local variables with placeholder values such as string.Empty, false or RuntimePlatform.OSXEditor. It passes the output ones with ref to the node's In method and then copies the results into fields like local_Title_System_String and local_Platform_UnityEngine_RuntimePlatform. The In signatures of the action classes have probably changed to use out, since the nodes only write these values and never read them. With that change, a ref argument is a compile error. The fix is to change each call site from ref to out and keep the same argument order. The existing comment about the price coming from the fourth output confirms that order matters and must not change.

I am leaving the pre-initialisation of the locals in place. It is redundant with out, but it is harmless and keeps the generated pattern the same. Reverting the action signatures back to ref is the wrong direction, because out states the contract correctly and forces the nodes to assign. Other graphs that call these same actions probably need the same edit, and that still needs a look across the project. A test should confirm that the project compiles, and that after each relay the locals hold the values the node wrote, especially the price mapping.